Enemy one-shot sounds (the flying enemy's dive attack, hits, last hit, ground impact and death explosion, plus the bush enemy's and the boss's sounds) come out at the wrong pitch. Each method sets its own configured pitch and then puts the source's previous pitch back right after PlayOneShot. A one-shot that is still playing then takes on the restored pitch instead of its own. The configured pitch values, such as diveAttackPitch or hitPitch, should be what the player actually hears for the whole length of each sound.

Each sound method in FlyingEnemyAudioController picks a random clip from its array. It saves audioSource.pitch into originalPitch, sets the sound's own pitch, calls PlayOneShot with that sound's volume, and then restores originalPitch. The comment above the dive attack code explains the thinking: PlayOneShot captures the pitch when it is called. That assumption is wrong. The pitch of an AudioSource keeps applying to the one-shots it is still playing. So a hit sound that should play at hitPitch snaps back to the earlier pitch in the same frame and plays out at that pitch.

The simplest fix is to drop the save-and-restore and leave the source at the sound's pitch, with the comment rewritten to state the real behaviour. Every one-shot method already sets its own pitch before playing, so nothing depends on the restored value. Another option is a separate AudioSource for each sound, which would also stop overlapping one-shots from sharing one pitch. That adds components and routing, though. With one shared source, a newer one-shot will still change the pitch of one that is still ringing, and I accept that here. Anything else that plays on this audioSource without setting a pitch now inherits whatever the last one-shot set. I still need to check for such callers, for example looping or base-class sounds in EnemyAudioController.

The same pattern needs the same fix in BushEnemyAudioController and BossAudioController, including the boss alert sound. A test should trigger a hit, step one frame and assert that the source is still playing and that audioSource.pitch equals hitPitch. That pins down that the configured pitch holds while the sound plays.